When a text (hex) file is downloaded to the AMC, the free-memory check uses the size of the hex text, which is about twice the number of bytes actually stored. Uploads that would fit get refused. The check should use the real stored size.

The method reads strTempFile into byteFile. It calls IsEnoughAMCMemory(byteFile.Length) and deletes any existing strAMCFilename right away. Only after that does it turn a non-binary file from hex text into bytes: each pair of characters, byteText[2*i] and byteText[2*i+1], becomes one byte through TxtHexToByte. So for text files the memory check sees the hex-text length, not the byte count that AMCCommand('W', ...) and the 256-byte block loop actually send. That roughly doubles the size being tested.

I'll move the memory check and the delete-if-exists step below the conversion, so both work on the final byteFile for binary and text files alike. Keeping the delete after the check also matters: a file that really does not fit returns early, and the existing AMC file is left untouched.

A test should give a hex file whose decoded size fits but whose text size does not, and expect the write to go ahead. A second test with a file that truly overflows should show that the old file is still there.